The command code being brought over for the roleplay needs player state that the player data class does not have yet, so it does not build or loses data. A player cannot offer a weapon, car, plane, drug, medicine, protection, mafia invite or relationship and have the other side accept the latest one. Couple or marriage status and blocked players are not kept across sessions, and the relation id is loaded but never saved. Upgrades cannot be applied to the equipped weapon, car or plane. Commands also need a common "can act now" check, a minimum account age before sending money, and per-item prices.

Today the class loads `id_relacion` into `RelacionId` but the save query in the stats update never writes it back, so any relationship change made in a session is lost on reload. There is no column read for the kind of relationship, no list of blocked players, and no state for pending offers. The incoming commands (aceptar, bloquear, mejorar, vender, jurado, transportes, radio, and others) refer to many flags and counters that are simply missing, such as `Jurado`, `EnJuicio`, `PatrullaTransito`, `CamionBasura`, `Sobredosis`, `Hangar` or `UltimaLlamada`, so the first job is to declare these in the existing state regions next to their peers.

For offers I want one place that says which offer was last received, because :aceptar has to know what it is accepting. I add an enum of offer kinds and a single `UltimaOferta` field, with a separate slot per kind holding what was offered (an `EstructuraArma`, `EstructuraAuto`, `EstructuraAvion`, `EstructuraMejora`, a mafia id, a relation id, or a backpack item for drugs and medicine). A new offer overwrites the last one instead of queueing; the commands already expect a single pending offer, and a queue would need expiry rules nobody has asked for.

Relationship persistence goes into the existing update: `id_relacion` and a new `relacion` column, read at load time into `TipoRelacion`, whose values the separate `Relaciones` enum names (0 none, 1 couple, 2 marriage). Blocked players live in their own table keyed by user and blocked id; I load them with the backpack and armas queries and keep them in a list. Adding uses REPLACE INTO so the table never gets duplicate rows, removal deletes the row. These need the schema to gain the column and the table, which has to ship with the change. Employment gets its own save that writes the company and post (zero when `Empresa` is null) together with `Turnos`, so quitting or being fired persists immediately rather than waiting for the full save.

Upgrades act on whatever is equipped in the upgrade's category. For weapons I only overwrite the effect when it is positive and the image when it is non-empty, since a weapon upgrade can be purely a damage change; for cars and planes the upgrade replaces code, effect, furni and image outright, because the upgrade is a different vehicle look. Each branch calls the existing save for that item, and nothing happens if nothing of that category is equipped.

The shared checks: `PoderCombatir` refuses when arrested unless escaped or in a riot, and when the room user is missing, frozen, handcuffed or dead, whispering the reason. The slot machine check reuses it. Money transfers require the account to be at least 259200 seconds old, three days, compared with `>=`. `PrecioObjeto` gives a unit price per backpack item and 0 for anything not for sale. I also add a way to set a statistic outright, which mafia deletion needs to reset mafia kills, an item removal counterpart to `AgregarObjeto`, a plane listing like the car one, and small room-user accessors the commands call.

Tests should pin down: relation id and type survive a save and reload; blocking then unblocking leaves neither list entry nor row; a weapon upgrade with effect 0 keeps the old effect while a car upgrade replaces all four fields; transfer allowed at exactly three days and refused one second earlier; `PoderCombatir` true for an arrested but escaped player; and the listed prices, with an unsold item returning 0.